The helper behind SetDefaults and SetOutputLevel is named as if it only sends reset requests. Its "from"/"to" parameters also read like a range, when they actually form a JSON key and value. Rename both so the purpose of the PUT helper is clear to future readers, without changing behaviour.

The private helper SendResetRequest issues a PUT to the given URI with a JSON body and calls EnsureSuccessStatusCode. If "from" is non-empty, the body is a one-field object with "from" as the property name and "to" as the quoted value; otherwise it is "{}". Neither caller is a reset. SetDefaults arguably is, but SetOutputLevel just sets a level. Both pass only the URI, so the body is always "{}". The name and the from/to pair mislead. They suggest a range or transition when the pair is really a key and a value.

I'll rename the method to SendPutRequest and the parameters to key and value, and update both call sites in this class. I'm keeping the parameter types, the defaults, the empty-string check and the format string the same, so the request body and the HTTP verb don't change. Since it's private, I expect no other callers, but a quick search is cheap. Existing tests of SetDefaults and SetOutputLevel should still pass unchanged.